The tutorial lesson test clears the loot after the dummy ship is destroyed by launching a utility drone from the drones menu. The lesson's own window pictures the ship panel's Gather Loot order, though. The test should follow that order and check that the crate actually reaches the player's hold.

Right now, once the dummy ship is destroyed, the lesson test clicks DronesBtn and then UtilityDroneLaunch. It then waits only for "No loot or debris left." That path is not the one the lesson teaches. It also never shows that the loot was gathered: the crate could vanish some other way and the test would still pass. I want the test to click GatherLootBtn, which sends a utility drone after the crate. Before the click I'll read the player ship's ShipCargo.UsedCargoSpace. The wait should then also require the used space to rise above that value, so the condition is that the crate ended up in the hold, not just that it disappeared.

This relies on drones actually reaching a crate. Their pickup reach is being set to 30, matching the drive's stopping range, so that a drifting crate is not trailed forever. A separate carrier-area test pins down the exact result: +30 rare metals and the drone docked again.